The tooltip for the "opinion on me" multiplier trait prints fixed numbers: x2 when opinion increases faster or decreases quicker, and x0.5 when it increases slower or decreases slower. If the multipliers the game actually applies are tuned, these tooltips will silently go on showing the old values and mislead players. The tooltip should always show the multiplier the trait really uses, for all four cases: positive or negative trait, and opinion going up or down. The other multiplier traits (states, trait XP, character XP, skill XP, skill-category XP) need the same treatment.

Right now `DataTrait_OpinionOnMeMult.GetDesc` branches on `_IsPositive` and `_ConcernsOpinionIncrease`. It picks one of four localization keys, `TOOLTIP_Trait_OpinionIncreaseFaster`, `OpinionDecreaseSlower`, `OpinionIncreaseSlower` and `OpinionDecreaseQuicker`, and appends a coloured "(x…)" suffix built from a float literal. Those literals are 2f, 0.5f, 0.5f and 2f. Nothing ties them to whatever multiplier the opinion system applies, so the text is only right by coincidence. The sibling traits have the same problem: 0.6f and 1.5f for states, and 2f and 0.5f for each XP kind.

The fix is to read each value from the shared tuning constants on `DataLookup`, which is where the gameplay side should probably get its values too. That makes one place the source of truth. I could instead put a multiplier field on each trait instance, or compute the number from a single factor and its reciprocal. But the state literals (0.6 and 1.5) show the pairs are not always reciprocal, and a per-instance field would still need filling from somewhere. Named global constants are the simplest option and match how `DataLookup` already serves lookups. Opinion traits get `__TRAITS_OPINIONS_OF_OTHERS_UP_MULT_UP`, `_DOWN_MULT_UP`, `_UP_MULT_DOWN` and `_DOWN_MULT_DOWN`. State traits get the matching `__TRAITS_STATES_*` set. Trait XP, character XP and skill XP each get a positive and a negative multiplier, and skill-category XP shares the skill pair.

The main risk is pairing a constant with the wrong branch. The suffix naming doesn't follow the old values the same way in both families. For opinions, the positive branch uses `_MULT_UP` for both the 2 and the 0.5. For states, the positive branch uses `_MULT_DOWN` for both the 0.6 and the 1.5. So I have to map each branch to the constant holding the value its old literal had, not guess from the name. I also need to check that the constants are floats. If they were doubles or ints, `Form` could render them differently from the old "2" and "0.5". Whether the gameplay multiplier code reads these same constants still needs a look. If it doesn't, this only moves the drift rather than removing it.

A test should build each trait in all four combinations of positive/negative and increase/decrease. It should check that the rendered suffix contains the expected `DataLookup` value, and that with the current constant values the text is unchanged from today.